FormManure fails while setting up its report list whenever the grid matches column names by exact case, which is probably the case under Mono. The automated tests that drive the purchase screens there are therefore blocked. The form should open normally, with the report column styled and sized as intended.

Today the setup of RelDataGridView adds a column named "Relatorio" with header text "RELATORIO". It then fetches that column by the name "RELATORIO" to set its alignment to BottomCenter and its width to 265. On the .NET Framework the column collection's string lookup probably ignores case, so this works there. Mono's grid probably compares names exactly, so the lookup returns Nothing and setting DefaultCellStyle throws before the report rows are added. That matters now because the tests drive the order screens and note Mono's grid behaviour.

The fix is to look the column up by the name it was actually given. I could rename the column itself to "RELATORIO" instead, but other code may read the column as "Relatorio", and that still needs a look. Keeping the name stable and correcting the two lookups is the smaller risk. The header text stays "RELATORIO", so nothing visible changes. I should also check the rest of the file for other lookups that use the header text as a name. A test should open the form through this path and confirm the column exists with width 265 and BottomCenter alignment, followed by the "PEDIDO" and "ITENS RECEBIDOS" rows.